Permission checks across the app name the same kind of right in different ways, for example INSERT, Cadastrar, ALTERACAO, Alteracao, Editar and Acesso. This makes them hard to read and keep consistent. The label screen's printer-configuration check should use the project's unified write permission name, matching the other screens.

Right now the label printing screen calls setImpressorasByModel and then checks PermissionValidatorBLL.valPermissaoBool for Tela.Configurar_Impressora with TipoPermissionEnumerator.INSERT. If that passes, it enables grpPrint. Other screens are moving to a smaller set of names. Edit, register, change and insert checks become Gravar, and access checks become Acessar. This check is one of the remaining uses of the old insert-style name, so I switch it to Gravar. I keep the screen, the call, and the grpPrint enabling exactly as they are.

I don't keep INSERT as an alias, because mixed names are the problem this work is fixing. I still need to check how stored per-screen rights map onto Gravar. If existing INSERT grants are not treated as Gravar, users could lose access to grpPrint. A test should pin down that a user with write rights on Configurar_Impressora gets grpPrint enabled, and that a user without those rights does not.